A few small helpers in the Android app assign a value to a local variable and then return it on the next line, with no other use for the variable. This adds noise without adding clarity. They should return the value directly while behaving exactly as before.

IsBluetoothActivated reads BluetoothAdapter.DefaultAdapter.IsEnabled into a local `activated` and returns it. GetLastPairedDeviceAddress copies SOLDAFEN.Core.AppConfigurationManager.LastConnectedDevice into `macAddress` and returns that. Neither local is logged, changed or used again, so each is just a pass-through. The same pattern shows up elsewhere in this pass: GetAppVersion in another class, and a `response`/`cmdResponse` pair around the awaited ReadSR call. I'm tidying them together so the codebase reads the same way throughout.

Returning the expression directly evaluates the same property once and yields the same value, so behaviour doesn't change. A null DefaultAdapter would still throw at the same point. A null LastConnectedDevice would still come back as null. The local names did tell the reader something, "macAddress" in particular, but the method name already says it. No callers need to change, and the signatures stay as they are. The existing tests for these helpers should pass unchanged. At most, a check could confirm that GetLastPairedDeviceAddress returns whatever is in LastConnectedDevice.